The Avg18HoleScore attribute we send to Marketing Cloud is based on the rounded round average, not the player's lifetime average. Marketing needs the lifetime 18-hole average without rounding, so segments and messaging reflect the player's actual average score.

Right now the code fetches the player's round statistics for 18 holes through scoreService.GetPlayerRoundStatisticsAsync(18). When RoundAverages.AverageGrossStrokes is non-null, it writes that value to the Avg18HoleScore attribute via ISFMCDataUpdater.SetAttribute. That number is the rounded round average. What marketing wants is the lifetime figure without rounding, and the stats object probably exposes that as RoundLifetimeAverages.AverageGrossStrokesUnRounded. So I'll read from there instead, keeping the null-conditional check so a missing lifetime block or value still skips the attribute.

The attribute name stays the same, so nothing downstream in Marketing Cloud needs renaming. The value will likely carry decimals now because ToString() runs on an unrounded number. I still need to check whether the SFMC field accepts decimals, and whether culture formatting of the decimal separator matters. A test should cover three cases: Avg18HoleScore gets the unrounded lifetime value, the attribute is skipped when RoundLifetimeAverages is null, and the attribute is skipped when AverageGrossStrokesUnRounded is null.